In DialogManager, GetSortingOrderForNewDialog has a misspelled parameter, use_max_depht. Its local array of UIPanel objects is also called canvases, which misleads readers into thinking it holds Canvas components. Fix the names so the method reads accurately, with no change in behaviour.

GetSortingOrderForNewDialog finds every UIPanel with FindObjectsOfType and returns the highest depth as the sorting order for a new dialog. When the flag is false, it skips the panel named "UITransition". The parameter name use_max_depht is a typo. The array is called canvases even though its elements are UIPanel, not Unity Canvas. I'm renaming them to use_max_depth and panels. This belongs with the other readability renames going on, such as the single-letter buffers in UIBezierLine and RollBackCoeff in UIReel.

Logic, the skip of "UITransition", and the default value of false all stay as they are. The delegate parameter c is left alone. One risk needs checking: if any caller passes the argument by name, use_max_depht: true, it breaks once the parameter is renamed. I still need to search the project for such uses. Positional callers are unaffected. Since behaviour is unchanged, a test only needs to confirm both branches still return the same depth as before.